There is no test showing that a chart-of-accounts record keeps its name and type once saved and the screen is closed. I want a test that creates account 112 with a Vietnamese name, a type and an opening-balance setting, saves it, then examines it in a fresh screen and checks those values. Without it, a regression in saving or reloading these fields could go unnoticed.

The screen tests already open screens through ScreenHost and drive them with the Run and Type helpers. Other tests in this class appear to cover the analysis-code and interface-line screens. What is missing is a round trip on the "CA" screen: create account 112, fill AccntName, AccntType and BalnceOpn, save with F7, and check that host.Errors stays empty. After that, a second ScreenHost opens "CA" again in Examine mode for the same code and reads AccntNameTextBox and AccntTypeTextBox through UI007.Screens.Member.

I use two separate hosts so the second read cannot come from the in-memory state of the first screen. The name uses Vietnamese diacritics to confirm Unicode survives storage. I leave out Prerequisites() because creating an account probably needs no seed data, but I should check that. I should also check whether rerunning against existing data makes Create fail because account 112 already exists. The test pins down two things: saving raises no errors, and the name and type come back exactly as entered.